In the external-authenticate method of the Solralin TI connector, the local that holds the loaded configuration is named as if it were text configuration. It should be renamed to match what it holds, and the method should be trimmed of an intermediate variable. Behaviour must not change.

Right now the method calls `request.Validate()`, then awaits `_configurationProvider.GetConfiguration()` and stores the result in `textConfig`. It maps the request to a `SolralinExternalAuthenticateRequest` using that configuration and calls `ExternalAuthenticate` on the connector communication service. It casts the response's `SignatureObject.Item` to `Base64Signature` and returns `Value` through a `signature` local. The name `textConfig` suggests a text or string form, which probably does not match what the provider returns. That misleads whoever reads the mapper call. The `signature` local adds nothing.

I'll rename the variable to `configuration` and return `responseBase64Signature?.Value` directly. I'm keeping the validation order and the null-conditional return, so a non-`Base64Signature` item still yields null instead of throwing. Nothing outside the method depends on these locals. The existing tests should still pass as they are: an invalid request fails before configuration is loaded, and a wrong signature type gives null.